The work-list and clinical-data enums carry many duplicate alias members that repeat existing values under other callers' names, such as WorkListGroups.StandardWorklists for Standard. Each concept should have one canonical name, so switches and comparisons read consistently and cannot drift apart.

In the create-worklist code, the switch that picks a localized group description matches on WorkListGroups.StandardWorklists, ScheduledWorklists, PersonalWorklists, SignatureWorklists and LocalCacheWorklists. These are aliases declared in the enum as equal to Standard, Scheduled, Personal, Signature and LocalCache, with a comment saying the create-work-list dialog uses them for the same groups. Other code in the same dialog already mixes in Schedule and Scheduled for one value. Keeping the aliases means every reader has to know they are equal. It also risks compiler errors about duplicate case labels if someone adds a canonical label next to an alias. So I am dropping the aliases from the enum and moving every caller to the canonical member.

The explicit values Custom = 5 and CdImport = 6 stay, so the numbering should be unchanged. The other enums in the framework and clinical data get the same cleanup: worklist types, controllers, dictation modes and study states. Their remaining references, such as WorkListTypes.SignatureWorklist becoming StandardSignature and WorklistModes.New becoming Create, have to be updated across the project. Many of those clinical aliases carried [XmlIgnore], and some look like the server's string forms, so whether any parsing relied on those member names probably needs a look. A test should check that each group still maps to the same LR description string.